When the grid's zone is set to the system's standard name of the client's local zone, the time page and the loaded grid find no zone and show nothing. The client's own zone should be found by that name, so the page shows the local zone.

Today GetTimeZone walks servers.TimeZones and returns a zone whose StandardName or RegistryName matches the name, ignoring case. If nothing matches, it returns null. The grid names the client's zone by TimeZoneInfo.Local.StandardName. That text can differ from every key in the zone list, and this is probably true of localized standard names. So a grid set to the local zone resolves to nothing, and the time page can't show it.

I'll keep the exact-key loop first, so a real match still wins. Only when nothing matches will I compare the name, ignoring case, with TimeZoneInfo.Local.StandardName and return servers.TimeZones.LocalTimeZone. Any other unknown name still returns null. The doc comment should say this.

The property page will select by m_Grid.TimeZone.TimeZone against DisplayName instead of the standard name. Tests should pin down two things. Setting m_TimeZone to the local standard name makes the zone combo show LocalTimeZone.DisplayName. An unknown zone loaded from XML gives the client's zone. That second case probably relies on fallback code elsewhere, which still needs a look.